The operator and filter enumerations are getting clearer, consistent member names across the project, but this file still uses the old ones (for example `LessThanOrEqual`, `Eq`, `NotEq`, `Minus`, `Mult`, `EqualsExactly`, `InRange`). It no longer builds against the renamed types.

Please bring this file in line with the new names. Behaviour must not change: time-filter creation, the operator-to-filter mapping, relational checks, operator rotation and operator precedence should all work exactly as before. The project has to compile again, and every operator must keep its meaning.

This file talks to two enumerations everywhere: `EOperatorType` for parsed operators and `EFilterType` for the filters those operators become. It does this in six places. The time-filter constructor builds a `DateTimeInterval` from the operator. A factory method returns a `TimeFilter` only for `LessThanOrEqual` or `GreaterThan`. A switch maps operators to filter types. A predicate decides whether an operator is relational. A rotate method swaps the sides of a relational operator. There is also a precedence dictionary. All of them still use the old member names, while the enums themselves are being renamed in step with the other files, where `EFilterType`, `ETypeKind`, `ETimeInterval` and `ObjectExpressionKind` members get new names too.

The fix is a faithful rename, not a redesign. `LessThanOrEqual` and `GreaterThanOrEqual` become `LessOrEqual` and `GreaterOrEqual` on the operator side. `GreaterThan` and `LessThan` keep their names as operators. On the filter side they become `Greater` and `Less`. `Eq` and `NotEq` become `Equal` and `NotEqual`. The arithmetic operators become `Addition`, `Subtraction`, `Multiplication` and `Division`. On the filter side, `EqualsExactly` becomes `Equal`, `NotEqualsExactly` becomes `NotEqual`, and `InRange` becomes `WhereIn`. The evaluator elsewhere builds `WhereIn` as a chain of ORs over equality, which fits `Or` mapping to it here.

One alternative the code hints at is keeping the old names as obsolete aliases that share values with the new ones. I don't want that. These switches would then mix two spellings of the same value, and two case labels with the same constant in one switch do not compile in C#. Aliases also keep the inconsistency alive that the rename is meant to end. A clean rename, with the compiler flagging every stale reference, is simpler to review.

The edge I need to check is equality. In the evaluator, `EFilterType.Equal` and `EFilterType.NotEqual` already exist next to the member now called `EqualsIgnoreCase`. So I must confirm that mapping `Equal` to `EFilterType.Equal` (and `NotEqual` to `EFilterType.NotEqual`) really matches what `EqualsExactly`/`NotEqualsExactly` meant before. It should not quietly change case-sensitivity. The same goes for `Or` mapping to `WhereIn`: I should check that the old `InRange` target had the same "any of these values" meaning. If either mapping turns out to change semantics, it needs a deliberate decision, not a silent rename.

Everything else should stay the same. `LessOrEqual` still builds an interval with only an end. `GreaterThan` is still the other accepted time-filter operator. Rotation still pairs `LessThan` with `GreaterThan` and `LessOrEqual` with `GreaterOrEqual`, and it still throws `ArgumentException` for anything else. The precedence values stay as they are: 7 for the null checks, 6 for addition and subtraction, 5 for multiplication and division, 4 for comparisons and equality, 3 for `And`, 2 for `Or`, and 1 for `LeftBracket`. Beyond this file, every other use of the old member names, including any serialized or string-based forms, probably needs a look so nothing still relies on the old spellings.

Tests should pin the mapping table entry by entry, from each operator to its filter type and to null for the default. They should check that rotation round-trips for all four relational operators and throws for a non-relational one. They should check that the precedence lookup gives the same numbers as before for the renamed arithmetic and equality operators. Finally, they should check that a `LessOrEqual` or `GreaterThan` comparison against a date constant still produces a `TimeFilter`, and that other operators do not.